The tree-view code that manages the 3D info-point groups names its local variables inconsistently. Method-local InfoPoint variables are called m_InfoPoint, which reads like a class field next to real fields such as m_hashInfoPointNode and m_hashGroupNode. The string results of the data-access calls are called intailReturn in some places and Return in another. I want these locals renamed to follow the str/obj prefix convention used elsewhere in the file, so a reader can tell fields from locals and the handlers read the same way. Behaviour must not change.

Today the tree loader and the click, check, edit and delete handlers each declare a local InfoPoint named m_InfoPoint. They take it from InfoPoint.g_stHash3DInfo or from a node's Tag, null-check it (except in the group delete handler, which casts the Tag directly), and then use it. The add, edit and delete group handlers store the string returned by ThreeDDataAccess in a local called intailReturn, or in one case Return, and compare it with "1". The logic is sound. The problem is only readability. The m_ prefix in this class marks fields such as m_hashInfoPointNode and m_hashGroupNode, so m_InfoPoint looks like shared state when it is a fresh local in each method. intailReturn says nothing about what it holds, and Return is a capitalised word that reads oddly as a variable.

The file already uses prefixes for locals: strGuid, nodeModel, dsReturn, frmThirdDConfig. So I'm following that convention and not inventing a new one. InfoPoint locals become objInfoPoint. Data-access results become strResult, because they are strings compared with "1". I'm not promoting m_InfoPoint to a real field or wrapping the "1" check in a helper. Either would change structure, and the request is only about naming.

The edge cases are scoping and shadowing. In the loader, objInfoPoint is declared once outside the foreach loop and reassigned on each pass, which matches the current shape. In the group delete handler, the InfoPoint local is declared inside a foreach over the selected node's "信息点" descendants. I need to check that no objInfoPoint or strResult already exists in an enclosing scope of any handler. C# would reject that, so the compiler will catch any clash. The two add-group branches each declare strGuid and the result in their own blocks, so both can use strResult without conflict. I also need to confirm that no class member is named strResult or objInfoPoint, because a local with that name would hide it without any warning.

Every use has to move with its declaration. That covers the null checks, nodeModel.Text and Tag, the m_bDefaultShow test, the SetVisiable calls, the removals from g_stHash3DInfo and m_hashInfoPointNode keyed by m_strModelGuid, FlyToInfoPoint, the FormInfoPointConfig constructor argument, and the DeleteTDInfoPointByGuid argument. Fields on InfoPoint such as m_strModelName and m_strModelGuid keep their names, since they really are members. The comments stay as they are because they describe behaviour, not variable names. No other file should be affected, since all the renamed names are method locals.

The order of operations stays the same. In the info-point delete handler, the tree node is still removed first, and then the point is hidden and dropped from both lookups. In the group delete, the loop over child points still runs before SelectedNode.Remove and the m_hashGroupNode cleanup.

For testing, there is nothing new to assert, so the goal is to confirm nothing moved. Loading the tree should give the same nodes, with points that have m_bDefaultShow set starting out checked. Adding a root group and a child group should add a node only when the data-access call returns "1". Editing a group should update the node text only on "1". Deleting a group should hide its points and remove them from g_stHash3DInfo and m_hashInfoPointNode. Deleting a single point, double-clicking a point to fly to it, and toggling a point's checkbox should all behave as before. A clean build is the main check that every reference was renamed.